Unplugging the device that is currently previewing leaves the app stuck. A device connected afterwards is not made current and its preview never starts. The user is also never told that the previewed device went away, or that a device is present again. Device arrival and loss should re-establish a current device and be reported through the state messages.

Right now the add path makes a device current only when m_strCurDeviceDisplayName is empty. The remove path just drops the entry from vmDicDeviceInfo and leaves that name behind. So once the current device is removed, the name points at nothing, and the next device that arrives is never activated. The better test is whether GetCurDevInfoViewModel() still resolves. That probably looks the stored name up in the dictionary, so it covers both "never had a device" and "current device vanished." I have to evaluate it before the Add: if the same device is re-plugged under the same display name, a lookup after the Add would succeed and skip ChangeActiveDevice, so the preview would not restart.

For messaging, every successful add should report GRAPH_INFO_DEVICE_EXIST through CRecMain.Singleton.MessageManagerState. After a removal, only the loss of the current device should report GRAPH_INFO_DEVICE_DISAPPEAR. Removing some other device leaves the lookup intact and reports nothing. I still need to check what the lookup returns when no device was ever current, because a removal then might also report disappearance. A test should remove the current device, then add a different one and check that it becomes active with the exist message. It should also check that re-adding the same name reactivates the device, and that removing a non-current device sends no disappear message.